In UI_Tree, two unrelated methods each use a local called `num`, once for a wish-pond harvest amount and once for a count of alike front lands. The generic name hides what each value means, making the code harder to read and maintain. Give each local a descriptive name, with no change in behaviour.

The harvest handler reads `m_WishPondHarvestNum` from `GM_WishPondHarvestInfo` into `num` and later writes it into the cloned coin's "num" UILabel. There the clone's child holding the label is also called "num", and the local `num_t`/`num_l` sit right beside it. That makes three different "num" meanings in a few lines. Elsewhere, `num` holds the result of `FrontLandAlikeNum( landId )` and is tested against 1 to pick the diamond-expense tip. I rename the first to `harvestCount` and the second to `alikeCount`, so each says what it counts.

This is a pure local rename. I leave the "num" Find path alone, because it is a scene object name and not a variable. I also keep `num_t`/`num_l` as they are to keep the change small. The `== 1` comparison and the label text stay exactly as before. Nothing outside these methods refers to these locals, so no tests are needed beyond a compile and a quick check that the harvest label still shows the amount.